In the step that creates appointments in Exchange, the "Go ahead?" confirmation shows OK and Cancel buttons, but pressing OK does nothing and the appointments are never created. Confirming with OK should carry on with the creation, and Cancel should stop it.

The form asks for confirmation through ACalUtils.ShowMessageWithHelpButton with MessageBoxButtons.OKCancel and the MmcCreateAppointmentsInExchange help page. It then compares the result with DialogResult.Yes. An OK/Cancel dialog can't return Yes, so the branch that hides btnNext and starts the work never runs, and the existing comment openly notes the mismatch. I could switch the buttons to YesNo so that they match the check. But OK/Cancel is probably the intended wording for a go-ahead prompt. The smaller fix is to compare with DialogResult.OK, and I'll drop the stale comment.

Before relying on that, I still need to confirm that ShowMessageWithHelpButton passes the button's real result back rather than mapping it. A test should pin down that OK enters the creation branch, and that Cancel or closing the dialog leaves the buttons visible and creates nothing. It's also worth searching for other callers that compare OKCancel results with Yes.